The delivery note edit screen still builds against the old Velvolor framework, while the rest of the application is moving to Grassland. Its base view model, the entity type it casts its model to for change notifications, and its namespaces should all be Grassland's, matching the cash bill screen and its siblings. The check that fills current stock quantities on delivery note lines should also test for the mode the shared configuration now uses, the same one the sibling view model checks. Without this the screen does not compile against Grassland, and stock figures may not be filled when they should be.

Today DeliveryNoteEditVM derives from VelvolorEditVM<DeliveryNote>. It imports the Velvolor Applications, Domain, Enterprise, Foundation and Infrastructure namespaces. When a model is set or released, it casts the model to VelvolorStandardEntity to hook or unhook model_PropertyChanged. The custom fields dependency is typed through the partial name Enterprise.Applications.CustomFieldsVM. The stock block reads Inventory.QuantityStoring from the ERP configuration and fills CurrentQuantity only when the value equals StockQuantityStoring.Realtime.

The move itself is mostly mechanical. Each Velvolor namespace becomes its Grassland counterpart, the base class becomes GrasslandEditVM, and the casts become GrasslandStandardEntity. I also import Grassland.Declarative; something in this file probably needs it under Grassland. For CustomFieldsVM I write the full Grassland.Enterprise.Applications name. How the short Enterprise.Applications form resolves from inside ObsaLin.Applications is unclear, and the full name does not depend on it. I could import the namespace instead, but the full name keeps this one property plain and avoids new ambiguity in the rest of the file.

The enum is the real change in behaviour. The sibling view model that sums quantities per store is moving its test from StockQuantityStoring.ByStoreId to StockQuantityStoring.Stock. The two screens should agree on which mode turns stock filling on, so this file moves from Realtime to Stock as well. Whether Realtime still exists under Grassland needs a look. Even if it compiles, keeping it would quietly leave CurrentQuantity unfilled when the configuration is set to Stock. In every other mode the lines keep whatever CurrentQuantity they already had, and that does not change. The comment above the check still speaks of real-time storing, so its wording may need updating to name the mode it now tests.

Beyond this file, every other view model that still references Velvolor types or the old enum members has to move together, or the build breaks. A test should set QuantityStoring to Stock and check that delivery note lines get their CurrentQuantity filled. It should set another mode and check that an existing CurrentQuantity is left as it was. It should also confirm that assigning a model still routes property changes to model_PropertyChanged through the Grassland entity cast.